Code that kills a combat unit has to pass a facing flag to Dead even when the death direction does not matter. The third flag of the unit's PlaySound is labelled "additional", which does not say what it controls. Both make callers noisy or misleading.

Right now the combat unit interface declares Dead(bool front) with no default, so every caller has to choose a side. Many probably only want an ordinary death and pass false by hand. PlaySound(clip, delay, additional, loop) already has defaults, but the name of its third parameter does not match how it is used. I read that flag as a priority switch, so renaming it to priority makes the intent clear. I will give Dead a default of false, so Dead() means a non-front death, and keep the parameter order of PlaySound so positional calls still compile.

One catch is that C# takes default values and named arguments from the static type at the call site. Every class that implements this interface should carry the same default for front and the same priority name. Otherwise a call through the concrete type behaves differently or fails to compile. I still need to look for call sites that use additional: as a named argument, because those will break. A test should check that Dead() through the interface gives the same result as Dead(false), and that a call using the name priority compiles and reaches the unit's sound handling.